The in-game shop script no longer builds against the rest of the project. The market setting now lives outside AdsManager and uses different casing for the Google Play value. PlayerManager's TakeWeapon expects an explicit amount. An item's cost is no longer a plain int, but TakeMoney still takes one. Because of this, the game cannot compile or ship. The shop should build again and work the way it does now: each purchase grants the right weapon or upgrade, charges its price, logs the same analytics event, and the Google Play build still opens on its store panel.

Today the shop's start-up code checks whether AdsManager.Instance.market equals AdsManager.Market.googleplay. If it does, it calls OnPanelItems(4) and OnItemShop(22) so the player lands on the store item. The purchase handler is a switch on currentItem.id. Each weapon case calls PlayerManager.inst.TakeWeapon with a weapon index, swaps the weapon sprite, sends an Analytics.CustomEvent, calls TakeMoney(-currentItem.cost) and then CheckWeapon. The heal, armor, health-up, stamina-up and clothes cases follow the same pattern and call TakeMoney(-currentItem.cost) too.

Three things elsewhere have moved under this file. First, the market enum is now a standalone Market type rather than one nested in AdsManager, and its Google Play member is spelled GooglePlay. The main-menu shop already compares against Market.Donat, so I follow the same form here. Second, TakeWeapon no longer accepts just an index. Cases 0 through 9 still use the one-argument form, while the flamethrower and minigun already pass 300 and false, and the RPG passes 3. Third, currentItem.cost is probably a floating-point or otherwise non-int numeric type now, while TakeMoney still takes an int. That makes every -currentItem.cost call fail to convert implicitly.

For the weapon calls I pass 1 as the second argument in cases 0 through 9, and I leave the flame, minigun and RPG calls as they are. I still need to confirm in PlayerManager that 1 gives the same result these purchases had through the old one-argument call. I should check what that amount means for pistols, rifles, the sniper and the grenade, and make sure I am not quietly changing how much a player receives. I could add a default parameter to TakeWeapon instead, but that signature belongs to PlayerManager. Other callers have been updated to pass their values explicitly, and the call sites here should say what they grant.

For the money I write -(int)currentItem.cost in every case. I considered changing TakeMoney to accept the wider type, but MissionController already calls PlayerManager.inst.TakeMoney((int)distance), so money stays an integer across the project. Casting at the call site keeps that contract. The cast truncates toward zero before the negation, so a cost with a fractional part would be charged slightly less. If all shop prices are whole numbers, nothing changes. I should look over the configured costs to be sure none carry fractions or exceed the int range.

The Market comparison only needs the new type name and member casing. It still needs to select the Google Play build, so the store-panel shortcut keeps firing there and nowhere else. The other branches, such as the early return in the clothes cases that sets the "Cloth" preference, stay untouched. The remaining callers of TakeWeapon, AdsManager.Market and cost elsewhere in the project still need a look for the same breakage.

For testing, the first check is that the project compiles. Beyond that, buying the pistol (id 0) should grant weapon 1, show its sprite, and lower the balance by exactly the item's cost. The RPG and minigun purchases should behave as before. Heal and armor should refill the bars and deduct the price. With the market set to GooglePlay, opening the shop should land on panel 4, item 22. With any other market it should not.